The profile-name dialog code uses names that mislead anyone reading it. The validation entry point on ProfileNameContext is called ValidationMethod, and its summary says only "Validations the method." One constant is spelled MaxprofileNameLength, which sits oddly beside the MaxProfileNameLength property. Constructor parameters called defaultProfileName or defaultFileName are really the initial name, which is not the same thing as the default report profile name. In the dialog, the caller's context and the starting Qiagen flag also carry vague names. Please rename these so each name states its purpose. Behaviour must not change.

Today ProfileNameContext has two constructors, and each one sets a name and then validates it straight away. The first constructor takes an exclusion list and sets it before validating, so the first pass already reports names that are in use. The second skips the exclusion list. Both call ValidationMethod, which clears Messages and refills it. The setter for ProfileName deliberately does not revalidate. The dialog calls ValidationMethod from its PropertyChanged handler before raising CanExecuteChanged on OkayCommand. None of this is broken. The trouble is that the names hide what the code does. "ValidationMethod" reads like a description of a method, not an action. The constant MaxprofileNameLength differs from the MaxProfileNameLength property only in the case of one letter. The parameters defaultProfileName and defaultFileName read as if they are tied to defaultReportProfileName, yet they only seed ProfileName.

I'll rename the method to Validate and give it a summary that says it validates the profile name and refills Messages. The constant becomes DefaultMaxProfileNameLength, because it is the value the property starts with, not the limit itself. I'm giving both constructor parameters the same name, initialProfileName, because in each case the value is the starting name. I did consider keeping ValidationMethod and adding Validate beside it as a forwarding wrapper. The method is public, though, and the class belongs to this dialogs namespace, so a clean rename is simpler than leaving two entry points. Comments that mention ValidationMethod, including the ones in the constructor and the setter, have to follow the rename so they don't point to a name that no longer exists.

Every caller has to change in the same step. In the dialog, NameContext.ValidationMethod() becomes NameContext.Validate(). While I'm there I'll rename currentProfileNameContext to originalProfileNameContext, which fits the existing UpdateOriginalProfileNameContext method and the deep-clone design. I'll also rename the verifyTheQiagenProfile parameter of ShowDialog to initialIsQiagenProfile, because it only seeds IsQiagenProfile and is never written back. If an interface declares ShowDialog, its parameter name should probably match, and that still needs a check. Any other callers of ValidationMethod elsewhere in the project, including tests, also need a search.

Behaviour stays the same, so the tests should pin down what already holds. The exclusion-list constructor should report an in-use name immediately. The single-argument constructor should skip that check. Validate should replace the old messages rather than add to them. A name longer than the configured maximum should still be flagged. On Cancel, the caller's context should be left untouched. On OK, only ProfileName should be copied back to it.